The environment update code is hard to read. The tint colour is held in a variable called burnTopColor, though it is not a burn colour. The fade factor is called "time". A level index named "last" is really the current one. The level before the current one is called "next". The wind noise amplitude is a bare "i". The level height 26.25 is also typed out by hand in several places instead of coming from the camera's own level spacing. I want clear names and a single source for that spacing. The visuals must not change.

Right now the per-frame environment code copies tintColor into a local called burnTopColor. During the opening 1.5 second fade and the fadingOut fade it scales that local by a factor called time, forces alpha back to 1, and finally sends it to _TintColor. The real burn colours live in burnTop and burnBottom, so burnTopColor reads like a third burn colour when it is the tint. "time" is not a time either: it is a 0 to 1 fade amount. Inside the fadingOut branch it is even one minus a square root. I'll rename these to tint and fade. The uses stay the same: the multiply, the alpha reset, and the two Color.Lerp calls from white.

The song selection loop has the same kind of problem. lastLevelIndex holds LevelManager.Instance.currentLevelIndex, and desiredLevelIndex is that value plus one when the current level is complete. Calling it "last" suggests a previous level and makes the song/earlySong comment harder to follow. I'll call it currentLevelIndex and rename the loop's l to changeIndex. The comparisons stay the same: song is set when the current index is below the change index, and earlySong is set when the desired index is too.

The title screen and level select both swap a HeavyRain level for the level at index minus one when that one is Clear. The local for that level is called nextLevelData, which is simply wrong, so it becomes previousLevelData. This only renames a local. As the existing comment says, the lookup still reads index - 1 and relies on the index being at least 1. In Wind's noise sampling, i is the per-octave amplitude: it starts at gust or 1 and is multiplied by octaveIntensity each octave. Since the loop counter is o, calling the amplitude i invites misreading, so it becomes amplitude.

The other part is 26.25. The environment uses it for backgroundHeight, for the cloudPos offset, and as the divisor in mappedFloor. The scrolling background and sprite scripts use it for their parallax depth too. It is the world distance between levels, and the camera already owns that idea through HexFallsCamera.transitionMoveDistance. Reading it from there keeps every parallax calculation tied to the camera's level spacing. I prefer that to a new local constant in this class, which would just be another copy. I need to confirm that transitionMoveDistance really holds 26.25 and can be read without an instance. If it differs, this stops being a pure cleanup.

While I'm there, I'll inline the cloudZ and clouds temporaries, which each feed a single += line. I'll keep the multiplication order as it is, backgroundZ * backgroundHeight * backgroundCloudParallax and then index * distance * backgroundZ, so the float results match exactly. The ScrollingBackground and ScrollingSprite code gets the same substitution, and their y1 local becomes levelY to match.

For testing, I'm checking that nothing changed. For a fixed t, fadingOut state, level index and camera position, the values sent to _TintColor, _BurnColorTop and _BurnColorBottom should be identical. So should backgroundCloudPos, cloudPos and mappedFloor. Wind's sample for fixed inputs, with gustMultiply on and off, should return the same Vector2. The song and earlySong choices should match the example in the comment: indices {5, 12}, current level 4 and complete gives song 0 and earlySong 1. A check that transitionMoveDistance equals 26.25 would catch any drift.